The test helper `Select` reads the menu's private entries and selected index through its own reflection code. That duplicates the navigation logic the tests already need elsewhere. If `MenuScreen` internals change, several places break differently. `Select` should choose entries, including "Label: value" options, through one shared navigation path.

Right now `Select` reads the `menuEntries` list and the `selectedEntry` index from `MenuScreen` by reflection. It builds a closure for the current entry and presses Down until the selected text starts with the part of `entryText` before any ':'. That loop runs at most `entries.Count + 1` times. If `entryText` has a ':', it then presses Right up to 12 times until the text matches exactly. Finally it asserts `StartsWith`. None of this is specific to `Select`, and the private field names are hard-coded here.

I'll cast `menu` to `MenuScreen` once. `MoveTo` will handle the Down-navigation to the label prefix, and `SelectedText` will read the current entry. The Right-cycling loop, its bound of 12 and the final assertion stay the same. `MoveTo` still needs a look: it must keep a bounded loop, so a missing entry fails the assertion instead of hanging. It must also match by prefix the same way the old loop did. A non-`MenuScreen` argument now fails at the cast rather than inside reflection; I think that's acceptable. Tests should pin down three cases: a plain entry, an option entry reached by cycling to an exact "Label: value", and a missing entry failing cleanly.